Pausing and then resuming quickly, before the pause screen finishes appearing, can leave the game frozen after resume. Leaving a paused game for the menu also keeps audio muted there. Both resume and scene changes should always restore normal time and sound, and tests should cover these cases.

The resume handler already sets Time.timeScale to 1 and clears AudioListener.pause. Resuming half a second after pause_game can still end up frozen, though. The likely cause is that the pause path starts a delayed coroutine on the tk2dcam component on tk2dCamera, and it sets timeScale to 0 after resume has run. I plan to call StopAllCoroutines on that component when resuming, not add a flag for the coroutine to check. That is simpler, but it stops every coroutine on tk2dcam, so I still need to confirm that nothing else there runs as a coroutine during play. goto_menu resets timeScale but not the audio pause, and the menu scene inherits it. The level-complete and game_finished loads reset neither, so all three should reset both before loading.

The tests should cover two cases. The first pauses, waits 0.5, resumes through the timer, waits 1 and expects timeScale to be 1. The second leaves via goto_menu from a paused game and expects AudioListener.pause to be false.